After hatching, the butterfly's idle pose is placed at the tree-top point instead of its own butterfly spot. A further tracking update during the butterfly page's stage animation can also push the stage on again, skipping a stage. Both should stop.

In ChangAnimation, the "hudiedaiji" branch sets up the idle loop ("daiji"), resets yongdie's rotation, then moves yongdie to TreeTopPoint. That point is probably meant for the cocoon on the tree, so the butterfly ends up in the wrong place. I'll move it to HudiePoint instead. Another anchor would not fit: HudiePoint is the one that names this state. The test should check that yongdie ends within 0.01 of HudiePoint.

The coroutine also never marks itself busy when it starts. misPlaying is probably the flag the tap and tracking handlers check, so a second trigger can re-enter during the switch and advance ChangeState twice. Setting misPlaying = true first thing covers every case branch. I still need to confirm each branch sets it back to false at its end, or the page locks up. The test should find the target, which gives "yong", then send an EXTENDED_TRACKED update and confirm the state is still "yong" with no errors.